The JObject extension helpers TryGetString, TryGetInt, TryGetLong, TryGetFloat, TryGetDouble and TryGetBool can throw instead of returning false. This happens when the named property exists but holds an object or array rather than a plain value, or when it is JSON null. Callers use these Try-style methods so that they never have to handle exceptions. Separately, the float and double readers parse numeric strings with the current machine culture, so "1.5" can fail or be read wrongly on locales that use a comma decimal separator. The helpers should return false on non-value or null properties and parse decimals the same way on every locale.

Each TryGet method checks joJson.ExistProperty(strProperty) and then takes joJson.Property(strProperty).Value with an `as JValue` cast. If the property holds a JObject or JArray, that cast gives null, and the next read of jvProperty.Type throws a NullReferenceException. That defeats the point of a Try method. A JSON null is a different case. It is a JValue whose Value is null, and Type is not String for it, so the code falls to the else branch for the non-string case. That branch probably converts or casts jvProperty.Value, which it is not safe to do with a null Value. I should still check what each else branch does, but a null Value is clearly not a usable number or bool.

I will fold the type test into the existing condition with a pattern match, `Value is JValue jvProperty`. That merges the existence check and the cast, and keeps the current control flow, so the outer else still sets the default out value and returns false. I prefer this to a separate null check after the cast, because the cast and the guard cannot drift apart. For the numeric and bool readers I also require jvProperty.Value != null, so a JSON null takes the same failure path as a missing property. TryGetString gets only the JValue guard. Its string branch already depends on Type being String, so I leave its null handling as it is for now. I need to check its else branch before claiming anything about null there.

For TryGetFloat and TryGetDouble, the string branch calls float.TryParse or double.TryParse with no culture, so the thread culture decides what the decimal separator is. JSON data is culture-neutral, so I will pass NumberFormatInfo.InvariantInfo. For number styles I will use NumberStyles.Float | NumberStyles.AllowThousands, which matches the defaults these overloads apply. That way the only change in behaviour is the culture. This needs the System.Globalization namespace, so I must make sure the file imports it. The int, long and bool string branches could also use invariant parsing. I am leaving them alone in this pass, since integer parsing is rarely affected by culture. It is worth a later look.

The edge cases to keep in mind are these. A property that is a nested object or array. A property that is JSON null. A property that is missing. A numeric string such as "3.14" read on a comma-decimal culture. A string with thousands separators such as "1,234.5", which should still parse under AllowThousands. In every failure case the out parameter should come back as whatever default the outer else already assigns.

Tests should set CultureInfo.CurrentCulture to a comma-decimal culture and check that TryGetDouble and TryGetFloat read "1.5" as 1.5. They should check that every TryGet method returns false, without throwing, when the property is {} or []. They should check that the numeric and bool readers return false for a JSON null. And they should confirm that TryGetString still returns true with the right text for ordinary string values, and that valid integers, longs and bools still parse as before.